The custom controls no longer match the reshaped control interfaces. The help-description event needs to be reachable through the common valrevexCustomControl contract. Several members are still tied to interface entries that are going away. This probably stops the build, and it means a host that holds a control only by its interface cannot subscribe to help text. Each control should line up with the current contracts.

In this control, OnHelpDescriptionChange is a public event that implements nothing. So a host that knows the control only as valrevexCustomControl cannot attach to it. Meanwhile valrevexDisableText still implements valrevexCustomControl.valrevexDisableText, and ValueTag and SetValue implement DatapointCustomControl members. The interfaces are probably being reworked so the help event lives on valrevexCustomControl and those three entries are dropped. I still need to confirm that against the interface definitions. Until the clauses match, the compiler probably complains about missing or unknown members.

I will not delete valrevexDisableText, ValueTag and SetValue. They are public, and the property carries Category and Description attributes for the designer, so callers or property grids may use them directly. Dropping only the Implements clause keeps their behaviour and signatures intact. The event keeps its name, so existing RaiseEvent sites are unaffected. The same alignment is needed in the radio group box, cross-connect, GbeTdmIn and GbePortInfo controls. A test should confirm three things: the project compiles, a handler attached through a valrevexCustomControl reference receives the help text, and direct calls to SetValue and ValueTag still behave as before.